The signature-decoding code in this form is hard to follow because its working variables have unclear names. The two running coordinate values are named a_x_y and a_x_y_temp, which hides that one is the X coordinate and the other is the Y coordinate. The scaling helper stores its result in a variable named sonuc. Anyone who reads or debugs the parsing has to work out each variable's role from how it is used. The names should say what each value holds. The drawing and parsing behaviour must stay exactly the same.

The parser walks the signature bytes and keeps two running integers. In the branch for bytes from hex 60 up to but not including 70, it builds an absolute point from four bytes. The first value is assembled from masked and shifted pieces and goes into the x array, and the second goes into the y array. The code then advances r by 3 and updates xMax, xMin, yMax and yMin from them. In the delta branch, it adds s to the first value and a to the second. It stores a point only while both values are non-negative. In the pen-lift branch it writes -11 into y and resets both values to 0. So a_x_y is always the X coordinate and a_x_y_temp is always the Y coordinate. The name "temp" wrongly suggests a scratch value. I will rename them to pointX and pointY, which matches the x and y arrays they feed.

In scaleX, the local variable sonuc holds the scaled pixel position before rounding and conversion to Int16. I will rename it to scaled. The arithmetic, the Math.Round call and the Decimal conversion all stay the same. The comment above already notes that the multiply and divide run in integer arithmetic before Math.Round. Changing that arithmetic would change the output, so it does not belong in a rename. If it needs attention, it should be looked at separately.

One small cleanup goes with the rename. The Y value is currently assigned through an explicit (int) cast, while the X value, built the same way from t1, t2 and t3, has no cast. The X assignment compiles without one, so the OR of those terms is already an int. The cast on the Y side is probably redundant, and I will drop it so the two assignments read the same. I should confirm that t1 through t3 are int wherever they are declared, because that is why the cast is a no-op.

I am not extracting a helper for the repeated min/max updates, even though both the absolute-point branch and the delta branch contain the same four comparisons. That would be a reasonable follow-up. Keeping this change to pure renaming makes it trivially reviewable and avoids any risk to behaviour. Some edge cases must keep working as they do now. The reset of both coordinates to 0 on the pen-lift marker matters, because later deltas build on it. The deltas must keep accumulating even while a coordinate is negative, with only the store skipped. The initial xMin and yMin of 1000000 stay as they are.

Both names are locals of this method, declared together with rawSignatureLength. I need to update every reference: the declaration, the reset, both assignment sites, the array stores, the min/max updates and the non-negative check. Missing one would fail to compile, which makes the rename self-checking. The project also has similar naming fixes in other files, such as the version comparison and the updater loop flag. Those are independent and do not touch this parser.

A test should take a few fixed signature strings and run them through the parser before and after the rename. They should mix an absolute point, positive and negative deltas, and a pen-lift marker. The test should then compare numPoints, the x and y arrays, and the four bounds. A case whose deltas drive a coordinate negative and back should check that the skipped points and the later stored ones are identical. Comparing scaleX outputs for a few inputs should confirm that the scaled rename changed nothing.